The self-test "...and reaches the red band" checks oil and engine temperatures against hard-coded numbers, and its message quotes a different pair of numbers. When the engine heat limits change, the test drifts out of step and misleads. It should follow the real red-band limits wherever they are defined.

Right now the boost scenario passes if oil reaches 106 °C or the engine reaches 113 °C. The failure text, though, says the red band starts at 118 / 125 °C. So the assertion and its message already disagree, and neither is tied to the engine model's own thresholds. I'll reference EngineHeat.OilHotC and EngineHeat.EngHotC in both the comparison and the formatted message. Then the test checks the same limit the gauges and damage logic presumably use, and the message prints the values actually compared. Those constants need to exist and be public on EngineHeat, which probably means touching that class too.

I'll keep the comparisons as >= with the or between oil and engine, as they are now. The earlier "runs hot" assertion, with its literal 100 and 105 bounds, stays as it is. If the real red limits sit above what 180 s of full boost at 0.35 ram air reaches, this test will start failing. That is the correct signal, because the scenario would then never reach red.